A student's uploaded planned-course workbook cannot be kept yet, so the five scheme-import-session endpoints on course selections answer 500. After a student uploads a planned-course .xlsx, the system should hold on to it as a session: the file itself, the rows read from it, and later each row's outcome. It should stay pending until the student continues or cancels, and the student should be able to read it back meanwhile.

The DbContext has no set for import sessions today, so nothing can store what the workbook service reads. The new PlannedCourseImportSession entity has a Guid Id, so EF will find a key on its own. Its Rows property, though, is a List<PlannedCourseImportRow>, and PlannedCourseImportRow has no key of its own. I add PlannedCourseImportSessions next to the other sets, keeping the alphabetical order. I also have to say how Rows is stored.

I map Rows as a ComplexCollection with ToJson, not as a separate row table. The rows belong to exactly one session, are read and written along with it, and are never queried alone. A row's outcome fields (OfferingId, Status, Message) are filled in when the session is continued. One JSON column lets that be saved by updating the session, with no child-row keys or cascade. I note this in a short comment. A migration is still needed for the new table and its JSON column; I should check whether one is generated alongside. A test should cover a full round trip: a session with a blank term and task number, and rows with and without an outcome, comes back unchanged after a save and reload.